Every data-access method on the station, station-parameter and station-camera models takes a DbTransaction argument. Most callers that work outside a transaction still have to pass null explicitly, and it is easy to lose track of which argument is which. Callers should be able to leave the transaction out entirely when they don't need one and get the same behaviour as passing null today. Existing calls that supply a transaction must keep working unchanged, and so must any that already pass null.

The constructors and methods in this models namespace all take a connection plus a DbTransaction. That covers PuestoModel's constructor and Update, ParametrosPuesto's constructor and Update, the Delete(int puesto, ...) method, CamaraPuesto's constructor and Update(idmod, nom, ...), and UpdateParam. The transaction always comes last. From the visible part of ParametrosPuesto.Update, the value is simply assigned to the command's Transaction property, as in cmdupd.Transaction = tran. A null there means the command runs without an explicit transaction. Passing null is therefore already valid, and the only cost is that callers must write it out.

The simplest fix is to give the trailing tran parameter a default of null on each of these members. Because it is already the last parameter, no reordering is needed. Existing positional calls, whether they pass a transaction or a literal null, bind exactly as before. I considered adding overloads without the transaction parameter that forward to the full version. That would roughly double the number of signatures across three classes, and optional parameters give callers the same result. One caveat: default values are baked in at the call site. If some other assembly calls these members, it needs recompiling to use the shorter form, but its existing calls keep working either way.

Edge cases need some care. The doc comments say some of these members open and close the connection themselves, for example "the connection must be closed on entry, since Open is called here". That behaviour is unrelated to the transaction and stays as it is. Anyone omitting tran should still pass a closed connection where those comments require one. I should also check that no other overload in these classes becomes ambiguous once a trailing parameter is optional, for example a constructor or Update with a matching shorter signature. I should probably review callers in other files and drop explicit null arguments where that makes them clearer, but that is optional.

For tests, I want to call each member both with and without the transaction argument against a test database. The omitted form should behave exactly like passing null: rows are inserted, updated or deleted and committed immediately. Calls that pass a real transaction should still roll back when that transaction is rolled back.